Synchronising a collection with Modify goes wrong for new entities that have not been saved yet. They all carry the default Id, so they are treated as one item. Only the first is added, and repeating the sync can drop them. Separately, the property-based Modify fails when the value type is object rather than the member's own type. New items should each sync as distinct entries, and a boxed value should be assignable.

Today the collection Modify in EntityExtensions matches source to target with Equals on Id. Every unsaved Photo has the default Id, so two new photos in a source list match each other. The second one finds the first in the target and is never added. The removal pass has the same problem: any default-Id target item is counted as "present" as long as some default-Id item exists in the source. A brand-new photo therefore cannot replace an old unsaved one. My fix is that when the Id equals default(TIdentity), an item matches only itself by reference. Otherwise matching stays by Id. I apply this in both the add/update pass and the removal pass.

The setter builder CreateAssignExpression assigns the value parameter straight to the member. With TValue as object and an int member, building that assignment fails. I wrap the value in Expression.Convert to the member's type, and do the same in the single-parameter variant.

The tests should pin down several things. Two fresh photos are each added. Running the sync twice keeps them without duplicates. Swapping in a new unsaved photo drops the old ones. Setting UniqueHashCode through an object-typed selector stores 8.